The code that builds equivalent-time-sampled waveforms no longer matches the reworked waveform container. It writes sample values with the indices in the wrong order, and it resets the trigger position through the additional-info block, which the saved files no longer read the trigger position from. The reconstructed EQSAMPLE waves need to store their samples and a zero trigger position in the places that display, export and save now use.

In both reconstruction paths the code sets the time range and marks the wave as EQSAMPLE. The first path also interleaves the captured blocks into `wave.ch[i].time` and the channel data. It writes data as `data[j * lMag + k][0]`, which treats the first index as the sample position. Elsewhere, such as the test-waveform generators, channels are filled as `rw.ch[c].data[0][i]`, so `data[0]` is the sample array. The current indexing is therefore wrong and probably throws once the index goes past the outer array. I swap it to `data[0][j * lMag + k]`.

The trigger position now lives in `trigpos` on the wave itself. The CSV and Excel exports and the XML loader all use `trigpos`, so I set `wave.trigpos = 0` in both places instead of `additionalInfo.trigPos`. I am not adding a fallback write to the old field. A test should rebuild an EQSAMPLE wave and check two things. First, `data[0]` holds the interleaved samples in the same order as `time`. Second, the export writes TrigPos as 0. One open point needs a look: these waves carry explicit per-sample times, so `periodic` probably has to be false here too. Otherwise the exports will skip the time column.